The comments in the chord threshold and chord string weight code still call the lookup tables by single-letter names such as "a", "Z", "Q", "P", "S/R" and "Y/X". The code now reads from BendTables under descriptive names like ChordThresholds and ChordStringWeights. A reader cannot link the comment to the code it describes, so the table layout notes are hard to check or trust. The comments should name the tables the code actually uses, and the layout facts they give should stay the same.

GetChordThresholds reads three thresholds per chord from BendTables.ChordThresholds. When chordAid is negative, or when the first entry for the chord is negative, it falls back to BendTables.DefaultChordThresholds. The comment above it still says "table a" and "defaults in Z". The chord weight code indexes BendTables.ChordStringWeights with a stride of 13 per chord. It reads string weights, then mute weights offset by stringCount, then a bias at 2 * stringCount. Its comment calls those tables Q and P. The positive weights come from BendTables.PositiveStringWeights with a stride of 24, and the comment calls the positive and negative tables S/R and Y/X. Those letters mean nothing next to the current identifiers.

I could just swap each letter for one identifier. But the comments cover pairs, Q and P, S/R and Y/X, and I only want to state names I am sure of. The negative table's exact name needs a look before I cite it. So I name ChordThresholds and DefaultChordThresholds directly, since they appear in the code. For the paired weight tables I describe them by role: "the chord string weight tables" and "the positive and negative string weight tables". The numbers stay unchanged: 3 entries per chord, 13 entries per chord with the bias at 2 * stringCount and the stringCount 6 requirement, and 24 entries per chord in groups of stringCount.

This touches only comments. No indexing, fallback condition or output changes, so there is no new behaviour for a test to pin down. Existing evaluation tests should still pass unchanged.